When a record's account id is zero, the rendered account cell still shows its placeholder designer text. That text gets printed as though it were real data. For a zero id the account cell should come out blank, with no account or control number shown.

The renderer fills m_accountNum based on the sign of ti.acctID. A positive id is formatted as "Account # {0}". A negative id is formatted as "Control # {0}", with the minus sign kept. When the id is exactly zero, neither branch runs, so the label keeps whatever text the designer gave it. The comment even says so. That placeholder reaches the output and looks like a real value, which is the bug.

The simplest fix is a final else that sets the text to string.Empty. The two existing messages stay exactly as they are. I'd rather not change the designer default, because other code might depend on it, so setting the text here keeps the zero case explicit and local. The comment should be updated to say that zero leaves the cell empty.

A test should render three records, with acctID values of 5, -42 and 0. It should assert "Account # 5", "Control # -42" and an empty string respectively.